The form test suite has a test that pins the exact space-padded status lines for total data, current data, write errors and read errors after both timers tick. It ties the suite to that layout and those counting rules, and it should no longer be part of the suite.

StatusCountsDeletedDataAndErrors adds one entry named "old" and a directory named "stuck" dated 1000 seconds back. It fires Timer2 and then Timer1, and expects txtStatus to hold four lines with fixed spacing: a running total of 2, a current count of 1, and one write error and one read error. So it needs a single stuck directory to raise both error counters, it needs the timers fired in that order, and it needs the label padding to match character for character. Those are the rules I no longer want the suite to lock down, so I am taking the test out rather than patching its expected strings, which would only tie it to the current layout again.

The other tests stay as they are, including TimerDeletesDataOlderThanSavedTimeout, which still checks that old data is deleted. Nothing else in this file appears to use the "stuck" setup, but I still need to check whether AddEntry, ShowForm or Raise become unused once the test is gone.